The GeoMedia PClient interop library does not build. Several event-handler delegates for the connection and connections events carry a type-library "hidden" attribute that C# rejects on delegates. The event sink interface for the connections collection also declares the cancel flag of every Before… callback (add, delete, connect, disconnect, append, remove) as output-only. That discards the value the caller passes in and forces every sink to assign it. The library should compile, and a sink that does not touch the cancel flag should leave it unchanged. Setting it to true should still cancel the operation.

Right now the delegate DGMConnectionsEvents_AfterAddEventHandler is marked with both ComVisibleAttribute(false) and TypeLibTypeAttribute(TypeLibTypeFlags.FHidden). The sibling connection-event delegates (BeforeConnect, AfterConnect, BeforeDisconnect, AfterDisconnect) carry the same pair. TypeLibTypeAttribute can only be applied to classes, interfaces, enums and structs, not delegates, so the compiler rejects each of these declarations. The hidden flag also has no effect on a delegate that is already excluded from COM through ComVisible(false). So I am dropping TypeLibTypeAttribute from the delegates and keeping ComVisible(false). I am not touching the TypeLibFuncAttribute(FHidden) that sits on methods such as BeforeAdd and BeforeDelete, because that attribute is valid on methods.

The second problem is in the DGMConnectionsEvents sink interface. BeforeAdd, BeforeDelete, BeforeConnect, BeforeDisconnect, BeforeAppend and BeforeRemove all take their cancel flag as `out bool`. A cancel flag on a "before" event is really an in/out value: the source sets it to false, each sink may turn it on, and the source reads it back afterwards. With `out`, the incoming value is never visible to the sink. C# also forces every implementation to assign it, so a sink that has no opinion still overwrites whatever an earlier sink decided. Changing the parameter to `ref bool` matches the in/out contract and lets a passive sink simply leave the value alone. The single-connection DGMConnectionEvents interface has the same shape for BeforeConnect and BeforeDisconnect, so it gets the same `ref` change to keep the two interfaces consistent.

I considered keeping `out` and documenting that sinks must copy the value through. That cannot work, because with `out` the sink has no access to the value coming in, so `ref` is the only honest signature. I also considered keeping the hidden attribute and moving it somewhere legal. It does nothing useful on a non-COM-visible delegate, though, so removing it is simpler.

Some knock-on effects still need a look. The public handler delegates such as DGMConnectionEvents_BeforeConnectEventHandler and DGMConnectionEvents_BeforeDisconnectEventHandler still declare `out bool cancel`. Whatever sink helper forwards an interface call to those delegates has to bridge a `ref` argument into an `out` handler, probably through a local variable, and that code should be checked. The Before… delegates for the connections collection probably have the same question. Any existing classes in the project that implement either sink interface will stop compiling until their signatures change to `ref`. The missing declarations such as DGMConnectionEvents_Event and Connections are being supplied alongside this change, so the whole library can build.

For tests, the first thing to pin is that the project builds. A reflection check should confirm that the cancel parameter of each Before… method on both sink interfaces is by-reference but not marked as out-only. A behavioural test should call a sink implementation with cancel set to false and check that it stays false when the handler does nothing. It should also check that the value becomes true when the handler cancels, and that a true value coming in survives a handler that leaves it alone.